In the puzzle solver's A* search, finding a cheaper path to a node that is already in the open list updates the node's data. Its open-list entry, though, keeps the old cost and position. The search can then expand nodes in the wrong order and return paths that are not optimal. A re-costed open node should be ordered by its new cost.

When `input.m_inOpen` is true and `input.m_fCost` is greater than `checkNode.m_fCost`, the code calls `input.SetNodeData(ref checkNode)` and returns. It does nothing to `m_openList`. The `c_slotNumCostPair` stored there still holds the old f-cost, so whatever order `OpenListPush` keeps is now wrong for this node. I also want to set `checkNode.m_inOpen = true` before copying, because `SetNodeData` probably copies that flag too. Otherwise the node could lose its open marker while it is still in the list.

I'll walk the linked list from `First` to the entry whose `m_RC` equals `input.m_id`, remove it, and push a fresh pair with the new cost through `OpenListPush`. That way ordering stays in one place and I don't have to reposition the entry by hand. The walk assumes the entry exists. If the flag and the list ever disagree, `entry` becomes null, so that invariant needs checking. A test should build a case where a node is first reached at a high cost and then at a lower one, and check that the open list pops it at the lower cost.